In the hieroglyph puzzle's pickup handler, the local that holds the picked-up object's HieroglyphSlabModel is named as if it were a slot. That misleads anyone reading how picked-up slabs are cleared from the solution. The name should match what it holds, with behaviour unchanged.

OnItemPickedUp takes the BasePickup from item[0] and looks up a HieroglyphSlabModel on its GameObject. If both that component and currentSolution are non-null, it calls currentSolution.RemoveSlabFromSlot. The value is a slab, but it is stored in a variable called slotModel, which suggests the slot itself is being passed in. I am renaming it to slabModel so the null check and the call read correctly. This is a pure rename: the GetComponent lookup, the null guard and the single call stay the same, so non-slab pickups are still ignored.

The same kind of cleanup applies in nearby code. The FindIndex lambda parameter in HieroglyphSolutionModel, the confetti loop variable in MazeDoorSwitch and the random index in EyePuzzleController all get descriptive names. There is nothing new to test beyond making sure the code compiles. Picking up a placed slab should still clear its slot.